The member-group rules read the result flag from TextCheck.SafeFilter the wrong way round. That flag is now set when a value is rejected, and the category and link rules already treat it that way. Here, though, Add and the matching update method still throw ParamsError when the flag is false. Valid names, descriptions, online icons and upload file types are refused, and values that break the length or content rules go through. Each of these fields should be rejected only when SafeFilter rejects it, with the same ParamsError as before.

In Add, each text argument goes through TextCheck.SafeFilter with its own bounds and safe-level code: Name is 1 to 60 with "1111110", Description 0 to 255 with "1000000", OnlineIcon 0 to 255 with "1111110", and UploadFileType 0 to 255 with "1111100". The last two use the overload with an extra true argument. The filtered text replaces the input, and CheckState is checked right after each call because the next call overwrites it. The second method, probably Update, repeats the same four checks. Both currently throw when CheckState is false, and the comment above Add says the flag reports that the value passed.

The problem is that the flag now means the opposite. The category rules now throw when TextSafe is true, and the link rules throw when ok is true. The link rules' summary says SafeFilter sets ok when it rejects the value. Under that meaning, this file throws on good input and lets bad input through. SafeFilter itself probably changed along with these callers, and I still need to look at its body to confirm which cases set the flag.

I could rename CheckState or wrap the call in a helper that throws. I'm keeping the structure as it is and only flipping each condition to CheckState == true, so this file matches the other business-rule files. Every ParamsError keeps its field name, label, bounds and code unchanged. The comment above Add needs rewording so it no longer says the flag reports a pass. Because the flag is checked after every call, each check has to be flipped. If one is missed, that field goes back to the old behaviour and still gets overwritten by the next call. The two methods must agree, so I'm checking both sets of four. I also need to search the rest of the project for other SafeFilter callers that still treat false as failure.

A test should call Add and the update method with values that are in range for all four fields and expect no ParamsError. It should then break one field at a time: an empty Name, a Name over 60 characters, and Description, OnlineIcon or UploadFileType over 255 characters. Each case should expect ParamsError naming that field. The two overloads of SafeFilter should each be covered at least once.